The deletion and About-dialog code in MainForm uses cryptic local names: `pc` for the list of entries to delete, `cpw` for the progress dialog, and `cw` for the About dialog. Anyone reading `DeleteEntries`, `DeleteCheckedEntries`, `clearEntryMenuItem_Click` or `aboutMenuItem_Click` has to work out what each abbreviation means. I'd like these names to say what the objects are, with the comments that mention them updated to match. This is a readability cleanup only. Deletion, progress reporting, cancellation and the About dialog must behave exactly as they do now.

`DeleteEntries` takes an `EntryList` named `pc`. It creates a `ProgressDialog` named `cpw` in a using block, then walks the list with an enumerator, casting each item to `Packet`. It calls `cpw.UpdateProgress(i, pc.Count, ...)` with the entry title and leaves the loop early when that call returns true. `DeleteCheckedEntries` fills its own `pc` from rows whose first checkbox cell parses as true and shows the "nothing selected" message if the count is 0. `clearEntryMenuItem_Click` wraps the selected row's `Packet` in a one-item `pc`. `aboutMenuItem_Click` shows an `AboutDialog` held in `cw`. None of these abbreviations matches its type name, so the reader has to stop and decode each one.

I'll rename only local variables and the one parameter. `pc` becomes `packets`, because the items are cast to `Packet` everywhere they are read. `cpw` becomes `progress` and `cw` becomes `about`. I'm leaving the type names alone, including `EntryList`, `Packet` and `ProgressDialog`. Renaming types would reach into other files and change far more than readability needs. I'm also keeping `result` for the single `Packet` and `entries` for the enumerator. They are readable enough, and touching them would widen the change without helping much.

The comment inside the loop names `cpw.UpdateProgress`. It has to say `progress.UpdateProgress`, or it will point at a name that no longer exists. I'll also read through the other comments in these methods for stray mentions of the old names. Because `DeleteEntries` is private, its only callers should be in this class. Renaming its parameter matters only if a caller passes it by name, as in `pc: ...`, so I'll search for that. I also need to check that MainForm has no field or property called `progress`, `packets` or `about` that the new locals would shadow. If one exists, the code still compiles, but the reader could confuse the two. The registration and count check at the top of `DeleteEntries`, and the code after the enumeration loop, stay as they are apart from any place they mention the renamed variables.

The edge cases are the paths where a rename could slip. One is the early `break` when `UpdateProgress` returns true. Another is the `Cancel` return before the using block is entered. The third is the `finally` that restores input after `Application.DoEvents`. A rename cannot change what any of these do, but each use of `packets.Count` and `progress` on those paths needs to be swapped consistently so nothing refers to a name that no longer exists.

To verify, the project should build cleanly, with no leftover references to `pc`, `cpw` or `cw` in these methods. If any tests cover deletion, they should pass unchanged. Beyond that, I'd check behaviour by hand. Deleting several checked entries should still show the progress dialog with "deleting" plus each title and then the summary. Cancelling from the progress dialog should still stop partway and still show the summary. Clearing a single entry from the context menu should still remove just that row. The About dialog should still open modally over the main form.